Opening or saving a session file does not update the recent-files list, so it never reflects what was used last and could hold duplicates. Each opened or saved session should move to the top, once. The Edit Session Configuration menu item should also open the session's configuration editor.

After a session loads, the window copies the stress-tester options and sets Configuration.LastFileName, but RecentFiles stays untouched. The save paths in FileCommands also leave it alone. Adding to the list at each call site would repeat the dedupe logic, so I'm putting one helper on the configuration. It removes any entry that matches case-insensitively, since Windows paths differ only by case, and then inserts the name at index 0. I call it after the open and after both the plain save and Save As, and only once the new file name is set. The test should open orders, users and orders again, then check that the stored list reads orders, users.

In the same click handler, the settings menu item for the session configuration now runs Model.Commands.File.EditSessionCommand, because that configuration lives in the session file. This replaces the branch that opened SwaggerImportWindow for ButtonImportSwagger. I still need to check where the Swagger import gets triggered now, so it doesn't go missing.